In the container model, a prefix path check wrongly treats "Root\Ab" as lying inside "Root\A". It also compares in a culture-sensitive way. Cloning a manager leaves the cloned root pointing at the original manager, and the clone's selection is rebuilt from the original tree rather than the copy. Containment should respect path boundaries, and a clone should be self-contained.

Right now `IsContainer` returns `itemPath.IndexOf(containerPath) == 0`. That is a bare prefix test with no comparison type, so it is culture-sensitive, and any sibling whose name starts with the container's name counts as inside it. I want an exact match or a prefix that ends at a separator. So I compare for equality, or use `StartsWith(containerPath + ItemPathSeparator, StringComparison.Ordinal)`. That keeps "Root\A" containing itself and "Root\A\x", and rejects "Root\Ab". Ordinal is right because paths are identifiers, not text for display. Callers that relied on the loose match, probably around `MoveItem`, still need a look.

In `Clone`, the root is cloned, but its `Manager` still refers to the source manager. The selection loop also calls `GetItem` on `this`, so `CurrentItems` on the clone end up being the original's nodes. I set `newObj.Root.Manager = newObj` and look up the items through `newObj.GetItem`. A test should assert that `clone.Root.Manager` is the clone, that the clone's current item is not the original's, and that it is the same object as `clone.GetItem` returns for the same path.